When a worksheet's drawing part is written for pictures rather than comments, the sheet's comments still get collected as if comments were being written. Separately, pictures or shapes that sit below row 65535 get anchored to the wrong row, because their row number wraps. Generated workbooks should anchor such images where they actually are, and only collect comments when comments are being written.

The routine that numbers shapes walks every XLComment in the sheet. It has to do that both for comments and for pictures, because picture shape ids continue after the comment ids (the _x0000_s1032 numbering noted in the comment). But it also adds each comment to the comments collection every time, even when forComments is false. So the picture pass probably picks up comments it should not emit, or duplicates them. I keep the loop and the shapeId arithmetic exactly as they are, so the ids are unchanged, and only guard the Add with forComments. Skipping the loop entirely on the picture pass would break the id offset.

In the anchor code, startRow and endRow are clamped with Math.Min against maxRow and then cast to ushort. If maxRow is larger than 65535, as in modern row limits, any row beyond that silently wraps. I make both rows int. The column and offset values stay ushort, since columns and twip offsets fit. I still need to check that whatever writes startRow and endRow into the Anchor element accepts an int and prints it unchanged. Tests should cover a picture anchored past row 65535 coming out with the correct row, and a sheet with both comments and pictures keeping the same shape ids while the picture pass no longer lists the comments.